Opening an embedded workbook from a Stream in XlsxCrt fails when the stream is not at its start, which is the usual state of a MemoryStream that has just been written to. The buffer is read from the current position, so the temporary or saved copy is empty or truncated. The whole stream should always be copied, and in the overload that takes a file name, the caller's stream position should be left as it was. Two more faults need fixing. A failed file creation should not leave a handle open. A paste failure should be reported as a paste error, not a copy error.

The embed paths allocate a buffer sized to stream.Length and call stream.Read(buffer, 0, Length) from wherever the stream currently sits. A MemoryStream filled with Write sits at its end, so Read copies nothing and the buffer stays zeroed. Read can also legally return fewer bytes than asked, and the code ignores its return value. In the overload that saves under a given name, the position is captured before the read and restored afterwards, but the read itself still starts mid-stream. I will seek to 0 first and use ReadExactly so a short read throws instead of silently producing a corrupt file. I keep the existing save-and-restore of position in that overload, so a caller who set Position to 10 still sees 10 afterwards. In the temp-file path the position is not restored, which matches current behaviour there.

In the try blocks that create the FileStream and write it, an exception after the stream is opened returns errCreate and leaves the handle open, and that can block deleting or reusing the work file. Each catch should close the stream if it is non-null. I will do this in all four places, both the stream2 ones and the stream ones. Using blocks would be tidier, but the variables are declared outside the try and used afterwards, so a null-check-and-close in the catch is the least invasive fix.

Separately, in the paste branch the error is set to errCopy when Module1.akm returns 0. It should be errPaste. akm is also called with dy even when dy is -1, which looks like a sentinel value, so I will guard that call. Tests should open a freshly written MemoryStream whose position is at its end. They should also open one with Position set to 10 through the named overload, then assert that the named file is created and the position is unchanged.